The fixed labels that the scene builders create are still hard-coded English strings. In the results screens these are "MISSION FAILED", "VICTORY" and the lottery's "CONTINUE", and the base, menu and intro labels are the same. A player who switches language still sees English on them, and a changed English value never reaches them either. These labels should show the loaded language's text, should update after `setLang`, and should show the usual missing-key marker when a key is absent.

Right now the results builder calls `text(...)` with literal strings: "MISSION FAILED" for the failure screen title, "VICTORY" for `results.VictoryText`, and "CONTINUE" on the lottery's continue button. Nothing ties them to the localization files, so `Localizer` never touches them. I'm adding a `label(name, parent, key)` helper next to `text`. It creates the Text with the key as its content and attaches `LocalizeThis`, which swaps in the language's text when the label wakes. Each builder just switches to it, using keys such as RESULTS_MISSION_FAILED, RESULTS_VICTORY and RESULTS_CONTINUE.

I'm not localizing inside each handler, and I'm not feeding `Localizer.text` at build time. That would freeze the value when the scene is built, and a later `setLang` wouldn't show on the label. The same swap is needed in the base, main menu, sector, intro and work-in-progress builders. The menu section names become "MENU_" plus the uppercased section. The new keys have to exist in Localization/en and the other language files, which still needs checking. Otherwise the labels show `#NOTFOUND#` with the key. Tests that matched the old uppercase text must now expect the localized value, for example "Victory". Tests should also pin that a fixed label shows the marker under an incomplete file, resolves after `setLang xx` falls back, and picks up a changed en value after `setLang en`.